The plate stacking code in PlateSwitching carries redundant "* 1f" multiplications in three spots: the per-stand t value, the stack-jump start offset, and the y offset added to a plate's stand position. They do nothing, yet they make the arithmetic look as if a tuning factor belongs there. This is a readability cleanup, and the plate movement should behave exactly as it does now.

The stack maths multiplies by 1f in three places. The first is when t is computed from the stand index (1 at the top down to 0 at the bottom). The second is when the stack-jump start offset is derived from the same ratio and scaled by 0.12f. The third is when yOffset is put into the Y component of the Vector3 added to GetPlateStandPosition(). In each place the multiplication is an identity. The (float)i cast already makes the division floating-point, so the integer-division problem the extra factor might seem to guard against cannot happen. In the vector, yOffset is already a float. The factor looks like a leftover tuning hook, and a reader could mistake it for a meaningful scale.

I'm dropping the factor and keeping the cast, because the cast is what actually matters. The ratio stays (float)i / (_stackCount - 1). The Lerp toward the stand position keeps its 12f * Time.deltaTime rate, and the comments about the 1, 0.5, 0 spread and the 0, -0.012, -0.024 starts still hold. Results should be the same, because multiplying a finite float by 1f returns it unchanged. The _stackCount == 1 case divides by zero both before and after this cleanup, and this change doesn't address it. There is no behaviour to test, but if a test exists it could check that t spreads 1, 0.5, 0 with three stands.